The play-interval logic in GameManager stores the highest unlocked level in a local whose name, maxLvl_1_51, hints at a range or fixed cap that the code never enforces. This misleads readers. The name should say what the value is, and behaviour should stay exactly the same.

In GameManager, after the first-play early return, the code reads LevelDataModule.MaxUnLockLevel into a local called maxLvl_1_51. It then counts how many entries of GameConfigSelf.GameLevelPoints are at or below that value to get intervalIndex. The comment above the loop says GameTimesInteral needs one more entry than GameLevelPoints. The suffix "_1_51" is unclear. It looks like a range or cap, but nothing here clamps or checks the value against 51. A reader might think the comparison depends on such a bound when it only uses the raw max unlocked level.

I'll rename the local to maxUnlockLevel to match its source property and update the one comparison that uses it. I'm not adding a clamp or range check, because that would change behaviour, and this is a rename only. The loop bound and the >= test stay as they are, so intervalIndex comes out the same. Other files are getting similar cleanups at the same time, so no test is needed beyond checking that the project still compiles.